Filtering the report does nothing. The filter parser only recognises the names "Package", "Severity", "Category" and "Element", but the report's filters are named in lower case, and the visitor filter is called "visitor". As a result, every requested filter is ignored and the full report appears. The parser should accept the names the report actually produces, so that filtering works again.

Today the parser starts all four arrays (fiPackage, fiSeverity, fiCategory, fiElement) as empty. For each one it takes the first filter whose Name matches a fixed string exactly and case-sensitively. The strings are capitalised: "Package", "Severity", "Category", "Element". The builders in the engine emit filters named "package" and "category", and IDStorage keys ids with the lower-case names as well. So nothing matches, and every array stays empty. I also need to check the names the builders use for severity and visitor filters.

The fix is to use the names "package", "severity", "category" and "visitor". The visitor filter still fills fiElement. I could make the match case-insensitive, but that would not cover "Element" versus "visitor", and exact matching stays simpler. I keep the other rules as they are: the first match wins, and a null Values is stored as null. The comment's example should use the lower-case name too. A test should feed lower-case filters, including "visitor", and check that the right arrays are filled. It should also check that capitalised names, or a filter named "element", leave their arrays empty.